Building the dimension hierarchy fails with an exception when a dimension definition has no group set, because the group serves as a lookup key. Definitions without a group should be handled like any other. Also, clearing state on a definition should clear only the upper state of the definitions it references.

FillUpHierarchy records each visited definition in a Hashtable keyed by Group, checking Contains first and then calling Add. A System.Collections.Hashtable rejects a null key in both calls, so a definition with a null Group throws before it is recorded and the walk over refColumns never happens. I map a null Group to string.Empty and use that as the key. Wrapping the calls in a null check would also avoid the throw, but such definitions would then go unrecorded and could be visited again. One edge case: a null group and an empty-string group now share a key, so only the first one reached is kept. That seems fine, since both mean "no group". Whatever reads this hash later probably needs a look for the same null-to-empty mapping.

In the state-clearing loop, each referenced DimensionSpaceDef currently gets the caller's onlyUpper flag passed through. I want referenced definitions always cleared with true, whatever the caller asked for, and TemporaryState is still reset to 0. A test should build a hierarchy containing a definition with a null Group and check that no exception occurs and that it is keyed under the empty string. It should also check that a full clear on the top definition clears only the upper state of the definitions it references.